Nothing in the end-to-end tests covers the special shot. A player with a full energy bar holds the left shoulder button, and the next paddle hit should fire a special shot that uses up the energy. That path is easy to break without anyone noticing. A practice-match test is wanted that shows the special shot really fires and spends energy.

The practice tests already drive the real game through a virtual SDL joystick. They open practice, pick a menu entry, push the left stick and start a match, and they check pause and resume with button presses. None of them makes the paddle actually meet the ball. None of them holds a button down either, and Press probably only taps one. To trigger the special shot, the test has to get the paddle onto the ball while LB stays down. So I want two runner helpers. The first is a Hold that sets a virtual button up or down. The second is a Follow that steers a paddle toward the ball's vertical centre with the left stick until a condition is met, and then centres the stick again. The stage-progression tests can use Follow as well.

Waiting for a random rally to charge the energy would be slow and flaky. Instead I set paddles[0].Energy.Value to GameScreen.EnergyFull directly, after the serve. Then I hold LB and follow the ball until the energy drops below full. That drop is the observable sign that the special shot fired on the hit. I release LB at the end so the button doesn't stay down. Follow's wait has a limit, so a missed shot shows up as a clear failure instead of a hung test. The test needs System.Collections.Generic and Neon_Paddles.Gameplay imports so it can read the paddles list.